The mixed read/write comments in the PLC communication service don't match what the code does. The read callback only fires on a complete reply with no error. The write event fires with an empty collection when no valid reply comes back. The frame-building helper is publicly reachable even though it is internal plumbing. Callers should be able to trust the comments and see only the real API.

Today the summary on ReadMixedData says ReadMixedDataComplete fires "on completion". The callback, though, returns early in three cases: when the reply is null, when its first character isn't '0', or when its length isn't 1 plus the summed ValueLength of the addresses. So a caller reading the doc would expect an event that never arrives on an error or a short reply. I'll reword it to say the event fires only on an error-free, complete reply. For WriteMixedData the doc says the event carries the reply's error code. I intend to note that the collection is empty when no valid reply arrives. That is an inference from how the write path behaves, so I should check the handler body before committing to that wording. While I'm here, the parentheses around addresses.Length before ToString("X2") are redundant and can go.

Frame builds the STX + body + checksum + ETX frame and is public static. It is an internal step of Send, so I'll make it private. Before doing that I need to check that no other code, including the tests, calls Frame directly, because those callers would break. Tests worth having would pin down that a reply with a nonzero first character, or with the wrong length, raises no read event.